The network driver log gives the wrong provider for some drivers. When a Net-class INF file has no Provider entry in its [Version] section, its line in NetDriverLog.txt shows the provider of a Net driver read earlier in the same run. Each Net driver should be logged with its own provider. A driver without one should appear with an empty provider field, not borrow a neighbour's. People read this log to find out who supplied each network driver, so a borrowed name is misleading.

Today `provider` is declared once, before the `foreach` over `fileNames`. For each Net driver whose [Version] section has a Provider line, the code pads that same string to `NETGUID_REQUIRED_SIZE * 8` characters (312, per the comment). It passes the string to `SetupGetStringField` and then trims it with `Substring(0, providerSize - 1)`. When `SetupFindFirstLine` finds no Provider line, nothing touches `provider`. The value left from the last file is then written out, and the existing comments even describe this as the behaviour.

The simplest fix is to declare `provider` inside the loop, so every file starts from an empty string. I could instead reset it in an else branch after the lookup. But a loop-scoped declaration makes it impossible for any path to see a stale value. The padding step still builds a fresh 312-character buffer from the empty string, so the read path behaves as before. While I'm in the declaration, I'll mark the `ReturnBuffer` parameter of `SetupGetStringField` as `LPWStr` rather than `LPTStr`, so the buffer is explicitly wide. The comments need rewording to say the padding gives the API room to write, and that a missing Provider logs an empty one.

A test should create three INF files. One is a Net driver whose Provider is a %string% token, which should resolve to "Contoso, Ltd". One is a Display driver, which must not be logged. One is a Net driver with a lowercase [version] section and no Provider. The log should have exactly two lines, and one of them should read "Provider: ," followed by its wlan lower device type.